In the block that reads the Sivan2 install path from the registry under SOFTWARE\WOW6432Node\VoiceSMS\Sivan2 and then looks in the sibling "packages" folder for uninstall executables, the local variable is named installedLocationFactor. The "Factor" suffix is unclear and misleading. It should be renamed to plainly describe what it holds, with no change in behavior.

The code opens the registry key, pattern-matches the default value as a string, checks that it is non-empty and that the directory exists, then takes its parent directory and combines it with "packages". The variable that holds that default value is called installedLocationFactor. Nothing about it is a factor; it is just the install directory path. The suffix makes a reader wonder whether some weighting or calculation is involved. Renaming it to installedLocation makes the intent obvious.

This is a pure rename scoped to the pattern variable. Its only uses are the null/empty and Directory.Exists checks and the DirectoryInfo construction for packagesFolder, so those are the only places to update. The conditions and the path logic stay identical. I should still check that no other local named installedLocation already exists in the enclosing method, since that would clash in scope. No test change is needed beyond the project still compiling. Any existing test of the uninstall discovery should keep passing unchanged.